Opening a settings form on Mono crashes when the stored purchase tax structure ID no longer matches an item in the combo box. Nothing gets selected, and copying the display text from the empty selection throws. The form should load anyway, showing a blank purchase tax structure box instead of failing, since the stored ID can go stale.

When `pur_taxstru` holds a value, the code sets `cbopurtaxstru.SelectedValue` from it and then copies `GetItemText(SelectedItem)` into `Text`. If no item carries that value, `SelectedItem` stays null. A nearby comment notes that Mono's `GetItemText` throws on a null item, so the load fails. The `Def_Store` line just above already handles this by checking for a null `SelectedItem` and using an empty string. The purchase tax line was never given the same check.

I am applying that same inline ternary here. It keeps the line consistent with its neighbour, and a blank box is the behaviour the comment already describes for an unmatched value. Other forms use the identical select-then-copy pattern for tax templates, payment modes, outlets, POS and settlement combos, and nationality, country and state. They need the same fix, and other places probably still need a look too. A test should load a record whose `pur_taxstru` ID is missing from the list and check two things: there is no exception, and the combo text is empty. A matching ID should still show its display name.